The widget hides its base class's `security` member with `new` so that assignments reach the sticky-note panel. Code that sets security through the base type or a general module interface skips that forwarding, and the shown notes go stale. Every path that sets security should keep the notes in sync.

Right now the widget declares `public new Core.Security security`, a property that hides the inherited member. Its setter stores `_security` and also pushes the value into `_stick_note_group.security`. Because it hides rather than overrides, the forwarding only runs when the caller's static type is this widget. Anything holding a base reference writes the base member, and `_stick_note_group` never learns of the change. The doc comment already warns that setting the field directly skips the forwarding.

I'd rather implement the `ISecuritySettable` interface from `Weldalio.Sdk.ModuleModel` than keep the hiding property. I alias it in a using, expose a `Security` property that keeps the same store-and-forward setter, and drop `new`. The base member is probably not virtual, so overriding is not an option. I still need to check that the class declaration lists the interface, and that the callers that set security on modules go through the interface. I also need to update any code that still uses lowercase `security` on this widget. A test should set `Security` through an `ISecuritySettable` reference and assert that `_stick_note_group.security` matches, including for null.